The table loaders read float columns with Convert.ToSingle, which uses the current culture of the machine. The data files write decimals with a dot. On a player's machine whose locale uses a comma as the decimal separator, values such as positions, rotations, ratios, rates and fog density can fail to parse or come out wrong. Float parsing in the tables should give the same result on every locale, so that the game loads the same data everywhere.

In this loader, m_Px, m_Py, m_Pz, m_Rx, m_Ry and m_Rz are read with Convert.ToSingle on the cell strings and no format provider. That overload uses the thread's current culture, and the existing comment already warns that the file's separator must match it. A table written with "1.5" is therefore read correctly only when the decimal separator of the current culture is a dot. Under a comma culture the dot is probably treated as a group separator or rejected, so the value changes or an exception stops the load. The integer columns such as m_ID are not affected in the same way, because they hold no decimal point.

The smallest fix is to pass CultureInfo.InvariantCulture to each Convert.ToSingle call, which means adding using System.Globalization. The other option is to set the thread culture globally at startup. That would hide the dependence and also change UI formatting, so I'd rather make each parse explicit. I'll also reword the comment so it says the file's decimal point reads the same on every locale. Null handling is unchanged: a null cell still gives 0, and I'm not touching the duplicate-key logging or the Add that throws.

The same pattern appears in other table classes, including exchange rate, result ratio, group percentages, refine values, fog density, skill roll rates, and move speed and rate. All of these need the same treatment, and the rest of the table code probably needs a search for any remaining culture-dependent float parses. A test should set the current culture to one with a decimal comma, such as de-DE, load a row holding "1.5", and check that the result is 1.5f and that nothing throws.